In the contingency edit screen, changing the ID cell of a grid row and saving does not update the row that was loaded. This affects destinations (tbMovDest), products (tbMovProd) and invoices (tbMovFaturas). The save looks the row up by the new ID, so it probably changes nothing, or it changes a different row that already has that ID. Either way the screen still shows "Dados alterados." Saving should always update the row the user is editing, including a corrected ID. A second edit after a successful save should find the row under its new ID.

Each of the three save routines builds an UPDATE that writes the key column back in its SET list and also filters on it. The tbMovDest statement sets dest_idDest from @dest_idDest and matches WHERE dest_idDest = @dest_idDest. The tbMovProd and tbMovFaturas statements do the same with prod_idProd and fat_idFatura. Only one parameter feeds both places, and it comes from the current grid cell: cell 0 for destinations and cell 1 for products. The comment above the destination statement says this directly: the key gets the same value in SET and WHERE. Writing the key back is therefore a no-op. Worse, if the user edits that cell, the WHERE looks for the new value instead of the row that was loaded.

That is the whole cause. The grid does not keep the value the row was last saved with, so the UPDATE cannot tell the row's identity apart from the value being written. The fix is to bind the WHERE to a separate parameter holding the key the row was last saved with, and keep the SET parameter as the edited cell value. Within each routine I name the new parameters @dest_idDestOriginal, @prod_idProdOriginal and @fat_idFaturaOriginal.

One alternative is to drop the key from the SET list so it can never change. But the grid lets users edit every column, and a wrong ID sometimes needs correcting, so that would just move the problem. I could also read a stored original value directly inside each routine. Instead I use the helpers in frmEdicaoContingencia_3: ChaveOriginal returns the remembered key for the grid's current row, and ConfirmarLinha records the just-saved values as the new baseline. That keeps the bookkeeping in one place for all three tables. ChaveOriginal takes only the grid, not a column index. The key sits at cell 0 for destinations and cell 1 for products, so I still need to check how the helper finds the key column and confirm it returns the right one for each table.

Ordering matters. ConfirmarLinha has to run after ExecuteNonQuery and before the success message. If the UPDATE throws, execution jumps to the catch and the row keeps its old baseline, so a retry still targets the loaded row. If I confirmed first, a failed save would make the grid think the database already holds the new key. In the invoice routine the existing parameter names carry trailing spaces, such as "@fat_idMov       ", which is unusual. I add the new parameter with a clean name that exactly matches the placeholder in the SQL text, so it binds.

The comments also need updating. The destination comment about cell 0 feeding both the SET list and the WHERE key becomes false and should be trimmed. The comments above each statement should say the row is matched on the key it was last saved with. Nothing else in the statements changes. The destination, product and invoice routines still write the same columns from the same cells.

A test should load a row in each of the three grids, change only the key cell and save. It should then check that the loaded row now carries the new key and that no other row was touched. A second test saves again with another key change and expects the row to be found under the first new key. Saving without touching the key must still update the row as before. Finally, a save that throws should leave the original key in place, so the next attempt still updates the loaded row.